When a user drags the legend box, its drawn position during the drag is built from the drag-start position plus an offset that is not the offset the pointer has moved since mouse-down. As a result the box does not follow the cursor properly. Dragging the legend should move the box exactly with the pointer, in line with how other dragged chart items are positioned.

In the drag branch, ptOutput is built from m_iDragStartItemPositionX/Y plus m_iDragOffsetX/Y. Two other drag sites compute the position in the same way, the legend-box docking code and the event-marker manipulation point, while the WinForms marker drag positions use m_iMouseMoveOffsetFromDownX/Y instead. The WinForms marker drag positions move the item by how far the mouse has travelled since button-down, which is m_iMouseMoveOffsetFromDownX/Y. m_iDragOffsetX/Y probably has a different meaning or goes stale, so the box lags or jumps. The fix is to add m_iMouseMoveOffsetFromDownX/Y to the drag-start item position here, the same sum the docking code will use.

I won't change the condition or the drag-pass counter that follows. The other drag sites are being updated to the same offset, so they stay consistent. A test should start a drag with a known item start position, move the mouse by a fixed delta, and check that ptOutput equals start plus delta on both axes, including a zero delta.